The POP client test for a server that answers CAPA with a one-line -ERR checks timing with a stopwatch and a 3-second limit. That is flaky on slow machines. The test should prove the client doesn't wait for a multi-line end without relying on wall-clock time.

In the DradetecPopTests case, the fake server is set to answer CAPA with "-ERR unknown command". A Stopwatch then wraps client creation and Connect, and the test asserts that less than 3 seconds passed. The intent is to catch a client that treats the -ERR as the start of a multi-line reply and blocks until its read timeout. Elapsed time is a weak proxy for that. On a loaded build agent, normal work could exceed 3 seconds and fail the test for no real reason.

The better check is behavioural. If the client waited for a multi-line terminator that never comes, the read would time out and Connect would throw, probably. So Assert.True(client.Connect()) plus Assert.Single(client.MailDatas) already pin the behaviour. I'll drop the stopwatch and its assertion and extend the comment to say that a hang shows up as a timeout and a thrown Connect. I should confirm the client's read timeout really does surface as an exception from Connect and not as a silent False.